Older versions stored a workspace's address book as a single contacts.json list in the Database folder. The address book now expects one item per contact in a Contacts subfolder. After an upgrade, existing contacts are not carried over, so users appear to lose their contacts. On start, the app should take on the old list so no contacts disappear.

At startup the bootstrap gets the workspace service providers and calls Cleanup on each workspace's data collection repository. That releases the form locks left from the last run. Nothing handles a contacts.json that an older version left in the workspace's Database folder. Those contacts are therefore probably invisible to the address book, which reads Contacts/<id>.json items. The natural place to convert them is the same per-workspace startup loop. So right after Cleanup, I call an UpgradeStorage step on IContactRepositoryService for every provider. Doing it once at start, rather than having the repository read both formats on every access, keeps the new storage the only one the rest of the code has to know about.

Edge cases to check in the upgrade: a workspace with no contacts.json at all, and an already-upgraded workspace, where a second start must not duplicate or clobber items. Whether the old file is removed or kept after conversion still needs a decision in the repository service. I'm extending the existing app-start test so it seeds contacts.json with Ann as c1 next to the lock file. After a real start, it asserts that the lock is gone and that Contacts/c1.json contains "Ann".